The "don't check on tax calculation" flags on a booking's additional info are tested in different places against masks from unrelated enums and code sets. These are DontCheckOnSteuerberechnung members, BuchungZusatzInfo.ZusatzSteuerberechnung.NotSetSTS and Buchungcodes.VorsteuertreuerKonto. Nothing guarantees that the bits agree, so a flag set by a caller may not bypass the check it is meant to bypass. All checks should read these flags from one consistent definition.

Right now the missing-account check and the tax-key check here mask ZusatzInfo.DontCheckOnSteuerberechnung with members of an enum called DontCheckOnSteuerberechnung, namely Kontoangabe and Steuerschluessel. Elsewhere the same field is masked with ZusatzSteuerberechnung.NotSetSTS for the tax key and with Buchungcodes.VorsteuertreuerKonto for the Skonto same-side check. Every consumer uses its own source of bit values. If these drift apart, a booking marked "don't check the tax key" could skip the check in one place and still fail it in another. I could align the numeric values of the existing constants, but that keeps three sources of truth. I would rather switch every read to a single BuchungDontCheckOnSteuerberechnungTypes with DontCheckBuchungKonten, DontCheckSteuerschluessel and DontCheckSkontoSameBetraege.

In this file the account check appears twice, once in the loop near the top and once where checkKontoangabe is computed, and both need the same mask. Postings that are not IBuchung still default to checking. The code that sets these flags, and the old definitions, probably need a look too. Any stored or serialized flag values must keep their meaning. Tests should check that each flag bypasses exactly its own check and no other.